Connectables still check their dimension against their own per-class flag enum (Hardware), while other classes such as the grabbable and NPC interaction checks are moving to one shared game-space enum. This file should use the shared enum the same way, so nodes in the real space still get re-enabled. Separately, the debug-mode disable should spare the entry-point device instead of the old hacker device type.

Right now the re-enable loops over the nodes and their neighbors test each Connectable's dimension with a bitwise AND against Connectable.NetworkDimension.Hardware. Only disabled nodes that carry that flag get Enable(). Other classes are dropping their per-class enums for GameTypes.GameSpaceEnum: Grabbable.Dimension.Digital becomes Cyber, and ActorInteraction's Multi and Hack become Real and Hack. So Connectable.dimension is probably being retyped the same way, and these checks will stop compiling unless they compare against GameTypes.GameSpaceEnum.Real. Hardware maps to Real as the physical-world counterpart. I keep the same mask-equals-flag pattern rather than HasFlag so multi-flag values behave exactly as before, and I leave the !connectable.enabled guard alone. In the debug branch, the device-type exemption goes from NetDeviceType.Hacker to NetDeviceType.EntryPoint. I still need to confirm EntryPoint exists in the enum and is the intended replacement.

Still to change: the Connectable field type itself, plus any serialized values that relied on the old numbering. A test should pin down that a disabled node flagged Real, alone or combined with other flags, gets re-enabled, that one without Real stays disabled, and that in eDebug an EntryPoint node stays enabled while others are disabled.